In the calendar example, choosing Print Preview on Mono does not give a usable preview when the machine has no printer installed. The standard preview dialog relies on an installed printer there. Users without a printer should still be able to see roughly how the current calendar will look on a page, and close that view easily, with the normal preview kept wherever a printer exists.

Right now PrintPreviewItem_Click always creates a PrintPreviewDialog, hands it CalendarDocument and shows it modally. On Mono the preview machinery needs an installed printer to lay out pages, so with none the user gets nothing useful. I keep that path unchanged whenever PrinterSettings.InstalledPrinters has at least one entry, and return right after it. Without a printer I render the page myself instead of trying to coax the print document into working. I draw into an 850 by 1100 bitmap, a letter page at 100 dots per inch, clear it to white, and call Calendar.CurrentCalendar.Print into a rectangle inset 100 pixels on each side. That stands for one-inch margins and gives a 650 by 900 area. I note the scale and margins in a summary comment so the numbers are not magic.

The view is a plain modal Form with an auto-sized PictureBox and AutoScroll, because the page is taller than the 870 by 700 client area. A Close button docked at the top is also the CancelButton, so Escape closes it too. The bitmap and form are disposed through using blocks, and the Graphics is disposed before the image is shown. A test should check that the no-printer branch opens without throwing, draws the calendar inside the margins, and closes on Escape.